Two game-flow bugs show up in the end-of-level and falling flows. The plain "next level" button behaves like the ad button and triples the diamond reward. Falling off the track always opens the revive screen, even after the one revive has been used. Falling should open the revive screen only while a revive is still available, and otherwise end the game. The rule tests should reach these states the way a player does, through a fall.

In the host wiring, NextLevelButton is bound to gc.nextLevelButtonAd, the same handler as ADThreeGet. So a player who skips the ad still gets the ad-tier reward. In the RewardTierByPlace rules, the row for NextLevelButton at place 1 with fill expects 9 diamonds, which locks in that wrong behaviour. I am rebinding the button to nextLevelButtonFuc(1), the same call SingleRewardBtn uses. I am also replacing that row with a place-3 case that expects 2 diamonds. It sits next to the ADThreeGet row for the same place, which expects 6, so the test separates the plain reward from the ad reward.

Today the tests reach the revive state with "send GameController SetGameRevive". That skips any check on CanRevive. I am adding a Player.Fall entry that chooses between SetGameRevive and SetGameover based on CanRevive, and the revive rule test now drives it with "send Player Fall". The Jobs tests need the same switch. They should also check that a second fall after a used revive goes straight to GAMEOVER.